Converting a `UserSettingsRecord` into its settings object throws a null reference exception when `CaptureExtensionUiSettings` is missing. This can happen with older or partial saved settings. The conversion should succeed and fall back to default capture extension UI settings, so loading user settings does not crash.

Inside `UserSettingsRecord`, the conversion builds a new object by copying each field across. For `CaptureExtensionUiSettings` it calls a method named `___xxx_x____xx______x_x_` directly on the property. The scalar fields next to it, such as `LanguageSelection`, `AutoDetectLanguage` and `WindowTheme`, are plain assignments and cannot fail this way. The nested record can, though: if it is null the call throws. That is probably what happens when a stored record was saved before this field existed, or was deserialized without it.

The fix is a null-conditional call plus a null-coalescing fallback to `new()`, which gives a default-constructed instance of the target type. I could instead make the property non-nullable with an initializer. That would not help records that already come out of deserialization with null. Guarding at the point of conversion covers every source.

I still need to check that the target type's parameterless constructor yields sensible defaults. A test should convert a record with `CaptureExtensionUiSettings` set to null and assert that no exception is thrown and that the resulting field is non-null with default values. A second test should check that a non-null value still converts the same as before.